Resetting a law to its master copy goes wrong. If the displayed law has no master file, the reset fails with an unhandled file error instead of a clear refusal. If a master exists but the law has no bookmark file, the reset works but still shows the "no master file" error. The reset should refuse cleanly and leave the law untouched when there is no master, and should succeed silently when there is one.

Right now, once the user confirms the reset, the code calls System.IO.File.Copy from DataFolderPath + "master\" + HoureiName + ".htm" onto HoureiPath with no check that the master exists. A law without a master, such as one of the copies, probably throws there. The message "表示されている法令はマスターファイルがないため初期化できません。" sits in the Else branch of the check for the bookmark .txt file. So the error appears when no bookmark file exists, which has nothing to do with the master. I will test for the master file first, show the critical message and Return before anything is copied or deleted, and drop that misplaced Else. Returning early also skips the reload and counter reset, which is fine because nothing on disk changed.

The test should cover both paths. For a law with a master, the edited file should match the master after the reset. For a law without one, such as "φ甲法", the reset should show that exact message, leave the file unchanged and raise nothing unexpected.